When the message layer reports a failure status (anything other than "1") but sends no error list, the sequence status keeps its old value. The failure is lost, and later checks against "1" treat the run as successful. The sequence status should take on the message-layer status whenever it is not "1", whether or not error details come with it.

AddErrorInfo folds everything into one guard. The message status must be non-null, its TotalStatus must differ from "1", and both ErrorInfoList and StatusErrorInfo must be present. Only when all of that holds does it copy TotalStatus into sequenceStatusInfo and append the error entries. So a failing status with no error list falls through, and the caller's status stays at whatever it was, possibly "1". The guard ties two separate things together: propagating the failure, and merging the details.

I'll reduce the outer condition to "not null and not '1'" and assign TotalStatus first. Then, if ErrorInfoList or its StatusErrorInfo is null, I return early, so the lazy list creation and appending never touch a missing list. I'll also adjust the comment to say that only a null or "1" status leaves the caller's status unchanged. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with an ErrorInfoList whose StatusErrorInfo is null, the normal path with details, and a null or "1" status that leaves everything untouched. In the first two, TotalStatus must change and the sequence ErrorInfoList must stay as it was. In the normal path, entries must still be appended across repeated calls.